Scene transitions in this stage are driven by raw integers: 1, 2 and 3 pick the slide-left, slide-right and drop ("front") animations. Both the per-frame transition code and the scene-change setup compare against these bare numbers. This is hard to read and easy to get wrong, and the other stage scripts are being moved to named directions. This stage should read the same way, with every visual behaviour left exactly as it is. The local camera variables are also named as if they were scenes, which is misleading and should be fixed while touching this code.

Today the update path checks ChangingScene, looks up the "Camera" child of CurrentScene and NextScene, and branches on ChangeDirection against 1, 2 and 3. For 1, both viewports shift left by DataManager.kChangeRectX per frame while the cameras move right by kMoveX, and the transition ends once the current rect's x is at or below -1. For 2 it is the mirror image, ending at x at or above 1. For 3 only the current camera drops 0.8 per frame until its y is below -8.6. ChangeScene then checks whether direction is 1 or 2 to place the incoming camera one screen off to the side, offset by 33 steps of kMoveX. The comments describe these cases by number, so they have to be read next to the code to make sense.

The problem is one of readability and consistency, not correctness. The same magic numbers appear in Stage02 and Stage04, and those are being moved to named members of a direction enum on ItemBehaviour: left, right and front. I want this stage to match, so the whole transition code reads the same way across stages. I am keeping ChangeDirection and the direction parameter as int. Changing their type would spread into every caller and into the "100 and above" zoom values that Stage04's docs mention, which don't fit a small enum. So I compare against the enum members cast to int.

One wrinkle is naming. In the update method, a plain direction.left resolves to the nested type inherited from ItemBehaviour. Inside ChangeScene, though, the int parameter is itself called direction and shadows the type, so there I have to write ItemBehaviour.direction.left and ItemBehaviour.direction.right explicitly. That is the same form Stage04 uses. Renaming the parameter would also work, but it would touch the public signature for no real gain.

While I am in this code, the locals currentScene and nextScene in the update path are Camera objects, yet the names collide in meaning with the CurrentScene and NextScene GameObjects. ChangeScene also has its own nextScene GameObject. I am renaming them to currentCamera and nextCamera, which matches Stage04 and Stage02. That includes the reset block that restores the outgoing camera to full screen at kCameraMainPositionX/Y/Z once sceneChanged is true. The comments change to say "Left", "Right" and "Front" instead of "Direction 1/2/3". The numeric details stay: kChangeRectX per frame, 0.8 per frame, -8.6, about 11 frames, 33 steps.

The key edge case is the enum values themselves. Behaviour only stays identical if left, right and front equal 1, 2 and 3. I still need to check that in ItemBehaviour, because callers elsewhere probably still pass literal ints to ChangeScene. The ternaries that pick rect x of 1.0 or -1.0 and the sign of the 33·kMoveX offset must keep treating left as the case that enters from x = 1 with a negative offset. Right keeps the mirror values. Any other value, such as zoom codes, must still skip all three branches.

A test should pin down that each transition behaves exactly as before. Left should end when the current rect reaches at or below -1, and right when it reaches at or above 1. Front should finish after its drop past -8.6. The incoming camera's starting rect and position for left and right should be unchanged. And the cast enum values should equal the integers callers already use.